The check that decides whether a Fair Isle main line gets its stepped narrowing and widening recalculated still compares the jag type against the old "no multi-step" value. The jag type has moved to a shape-specific enum, so the check must use that type's default. Otherwise multi-step lines can be skipped or wrongly included.

Right now the loop over shape lines recalculates stepped narrowing and widening through IShapeToForm.CalculateMultiStepsOfNarrowingAndWideningInFormForShapeLineData only when three things hold: the line is a main line, its ShapeCurveTypeForMainLine is FairIsle, and MultiStepNarrowingViewModel.JagType differs from JagTypes.NoMultiStep. JagType on the narrowing view model is being retyped to ShapeMultiStepJagType, so comparing it with a JagTypes member no longer matches the type. The "no multi-step" meaning now lives in ShapeMultiStepJagType.Default, and I compare against that. I'm not casting between the two enums, because a cast would tie correctness to both enums keeping the same underlying values.

The rest of the condition and the service call stay the same. I still need to check that Default really means "no multi-step" in the new enum. I also need to check that other comparisons against JagTypes.NoMultiStep elsewhere are updated the same way. A test should pin down two cases for a Fair Isle main line: one with a Default jag type that gets no recalculation, and one with a real multi-step jag type that does.